In the audit code that handles map polygons, the local variables `guid` and `iBOEntity` are named after their types, not their roles. A reader has to work out that one is the polygon's link and the other is the entity it points to. The names should say what they hold, and the behaviour must stay exactly the same.

Right now the code reads `oldMo.Link` and uses `Guid.Empty` when it is null. It keeps that value in `guid`. If the value is not empty, it calls `GetEntity` and stores the result in `iBOEntity`. When that result is not null, its `Type` goes into `idType`. Anything other than Area or Floor then ends the sequence. The names only repeat the types, so a reader can't tell whose Guid this is or what the entity is. I'll rename them to `linkId` and `linkedEntity`. That lines up with the comment above them, which talks about linked polygons and found entities. It also matches the companion cleanup that gives the opacity values their meaning, `oldOpacity` and `newOpacity`.

This is only a rename. The empty check, the null check and the Area/Floor test all stay as they are, so every edge case behaves the same: a null link, an empty Guid, and an entity that can't be found. Both names are local, so nothing outside this method has to change. The existing tests should pass without edits. A useful test to pin this down would check that an unlinked polygon or a missing entity still leaves the type as Unknown and ends the sequence.